In UnitedCell, the size and position properties cast the result of GetComponent<RectTransform>() to RectTransform even though the generic call already returns that type. The redundant casts add noise and may trigger analyzer warnings. The accessors should read cleanly with identical behavior.

The size and position properties each call GetComponent<RectTransform>() and then apply "as RectTransform" before reading or writing sizeDelta or anchoredPosition. The generic overload already returns a RectTransform, so the as-cast converts a value to its own type. It does nothing: it cannot fail, and it cannot turn a valid reference into null. The only problem is readability, plus a likely redundant-cast warning from the IDE or analyzers.

The fix is to drop the cast in all four accessors and keep the GetComponent call itself. I could cache the RectTransform in a field, but that would change when the lookup happens and what happens if the component is missing. That is a separate decision from a cleanup. If no RectTransform is attached, both the current and the new code throw on member access, so behavior is the same. A test only needs to confirm that setting and reading size and position still round-trips through the RectTransform.